After saving a new Handauftrag, the time booking should open with that just-saved order selected in the order tree. If a different order is already selected there, the new one often does not replace it. Each newly created Handauftrag, including a second one, should become the selection, so users don't book time against the wrong order.

After a save, this branch looks up the Handauftrag with the highest Id, which is the one just saved, and passes its Uuid to AuftragsbaumViewModel.SetzeGewaehltenAuftrag. It forwards the surrounding zuruecksetzen flag as the third argument. That flag reflects the caller's context, not the intent here. When it is false, an existing selection probably stays in place, so a second new order doesn't replace the first. Here the intent is always to select the fresh order, so I pass true unconditionally rather than trying to work out zuruecksetzen upstream. I'll also update the comment to say this picks the one just saved. The null check stays, so with no Handauftrag the selection stays unchanged.

A test should create one Handauftrag and check it is chosen. It should then create a second one, return to the time booking page, and assert that GewaehlterAuftrag.HandauftragsId equals the second one's Uuid.